When the difficulty changes, life tickets are recomputed from the previous difficulty level instead of the new one, so players get the wrong number of lives. Also, leaving gameplay leaves the block-started state set, which carries stale state into the next session.

In the difficulty setter, after the check that throws CNeedResetMatch when a match has already started, the code calls m_currentMatch.ResetLifeTickets() before DifficultyLevel is updated. The comment even says this: lives are computed from the old level because the assignment happens further down. So ResetLifeTickets reads a stale level. The fix is to assign m_currentMatch.DifficultyLevel = value.Level right before the reset. I would rather do that than pass the level into ResetLifeTickets, which would change its signature. The later assignment further down then probably writes the same value again, which is harmless, but I should check it. I also need to update the comment.

In the in-gameplay setter, a true value sets m_matchStarted, but a false value never clears m_blockStarted. I'll reset m_blockStarted when value is false. A test should check that the lives after a difficulty change match the new level, and that m_blockStarted is false after leaving gameplay.